Throughout the StandardDomain model code, many methods and property getters assign a value to a local variable (named things like result, impl, accessors or heads) and then return that variable on the next line. The local adds nothing: it is never inspected, changed or reused. It is clutter, and static analysis flags it as a redundant assignment before return. Please clean this pattern up across the affected files so each such member returns its expression directly. Behaviour, return types and public signatures must stay exactly as they are. This is a readability and analyzer-noise cleanup only.

In this file, several members compute a value into a local and return it straight away. One is the check on the operation's group names, which compares `groupNames.Count()` with the distinct count. Others are the `WellHeads` getter and the two getters built from the `FacadeAccessor.Query<Flowline>` and `Query<Sink>` results filtered with `Where`. The last two are the methods that call `JsonConvert.SerializeObject`, one with `Formatting.Indented` and one choosing between indented and none. In each case the local exists only to be returned. The same shape recurs in the accessor classes, such as the `MakeNewImpl` overrides and the typeName dictionary lookups, and in a few counting helpers.

The fix is to inline each local into its return statement. I am not restructuring anything. The `groupNames` list in the first method is used twice, so it stays. In the flow-map name method, `result` is reassigned before the last step, so only the final aggregate gets inlined. I am leaving alone any local that is used more than once or whose evaluation order could matter.

The main edge case is typing. Several locals are declared as an interface type (`IList<WellHead>`, `IImplPacker`, `IEnumerable<string>`). Returning the expression directly relies on the method's declared return type to do the same implicit conversion. `CustomKeywords.Split(',')` yields a `string[]`, which converts to `IEnumerable<string>`. The concrete SeabedImpl types convert to their interfaces. So semantics are unchanged. Deferred LINQ stays deferred, because the local never forced enumeration. The dictionary indexers still throw the same `KeyNotFoundException` on a missing key. The JSON output is byte-identical.

Because this is purely mechanical, existing tests are what pin it down. I will build to make sure every return type still checks, and run the current suites around the well-head and flowline queries, sink connections, and payload serialization. If coverage is thin, a quick test asserting the serialized payload string and the filtered flowline and sink sets would lock in that nothing moved.